Creating the default Modbus routing rules carries redundant casts to OzC on arguments that already convert to that type. The same kind of noise shows up elsewhere, for example in lambda arguments. It should be removed so the code reads plainly, with routing behaviour left as it is.

In the method that builds the named inbound Modbus route and in createDefaultOutboundRoute, each connection argument to OzRoutingRule is wrapped in an explicit (OzC) cast. That applies to C_AnyModbusConnection, C_AnyModbusUser and the connection c. These values are probably already OzC or a subtype, so the casts add nothing. I will pass them directly. I need to check that the OzRoutingRule constructor has no overload that would become ambiguous or pick a different target once the casts are gone. A compile error would show an ambiguity, but a quiet rebinding to another overload would not, so the overloads need a look. The guard checks are unchanged, as are the Copy versus Move actions, the two false flags and where each rule goes. Insert at index 0 is still used for the inbound rule and Add for "defout_mod".

The same cleanup applies to a FirstOrDefault call elsewhere, where a lambda is cast to Func<OzC, bool>. Inference should resolve it without the cast. Other files likely need the same treatment and should be checked. A test should confirm that both default rules are still created once, with the same source, target and action, and not duplicated when one already exists.